In metric mode, the label beside the modulus of elasticity says "N/m^2". That is wrong for the values users enter, such as 200000 for steel, which are in N/mm^2. The label should read N/mm^2 whenever metric units are active, including after picking a material.

In two places, when menuItemMetric is checked, the code sets MOE from Pa and writes "N/m^2" into laUOMYoung. One place is the general unit setup. The other is the routine that runs after the unit check marks change, which every caller reaches after changing them. Metric moduli like 200000 only make sense as N/mm^2, since steel is about 200 GPa. Metric section dimensions are probably in millimetres too, so the label is the part that is wrong. I'm changing only the displayed text and leaving the MOE value and its scaling alone.

Both spots need the same edit, or choosing a material such as copper would bring the old label back. A test should set metric units with a moe of 200000, check that laUOMYoung reads "N/mm^2" on open, then click matCopper and check that it still reads "N/mm^2". The Pa name in the code still suggests pascals. I'll leave that naming for a separate look.